Several small faults in this helper class cause leaks and wrong behaviour on the device. Turning the IME off does not act on the context it just configured, and that context is never given back. A phone number header beginning directly with "<" is not parsed. File cleanup misreads names when the folder path contains underscores. Answer and HTML output files can stay open after an error. Template or request entries without a ";" make HTML generation throw. All of this should work reliably, with files and IME resources released even when something fails.

Starting with the IME routine: it sets the conversion mode on hIime and then calls ImmSetOpenStatus with IntPtr.Zero. That handle closes nothing, so the IME is never actually turned off. The context is probably taken from hWnd earlier in the method and is never released. I'll pass hIime to ImmSetOpenStatus and then call ImmReleaseContext(hWnd, hIime). That needs a new coredll import declared beside the existing ImmSetOpenStatus one. I should confirm that hWnd really is the window the context came from.

GetTelNumberFromHeadder tests IndexOf("<") > 0, which is false when the header starts with "<", so a header like "<0312345678>" is never parsed. Changing the test to >= 0 keeps the -1 "not found" case out. The following code that takes the text after "<" and up to ">" stays as it is. A test should cover a header with "<" at position 0, one with a display name before it, and one with no brackets.

The two deletion loops split the whole path on '_' and compare strParts[1] with "00000000" to decide whether to delete. If any directory in the path has an underscore, element 1 is a directory fragment and not the intended token from the file name. The wrong files can then be deleted or kept. I'll split only Path.GetFileNameWithoutExtension(strDelValue), which also keeps the extension out of the last token. A name with no underscore still throws on index 1. That throw stays inside the existing try, so the behaviour is the same as before. Tests should use a folder with underscores for both a "00000000" file and a normal one.

For the answer file reader I'll wrap the StreamReader in using, with the while loop as its body, so the handle closes even if ReadLine or the parsing throws. Any later reference to sr outside that loop, such as an explicit Close, still needs a look, because it would now be out of scope. The HTML StreamWriter gets a braced using block around the output loop. The existing Flush and Close stay inside it. Disposing an already closed writer is harmless, and the main gain is that a failure during output no longer leaves strOutputHtm locked. strOutputPath is still assigned after the block.

Both template loops compute IndexOf(";") and pass it straight to Substring. With no ";" that is Substring(0, -1), which throws and ends the whole generation. I'd rather skip a malformed entry than abort, so when nIndex < 0 I continue to the next item. Tests should feed a template and request list with an entry that has no ";", and check that the output is still produced and the file can be reopened afterwards.